Reading length-prefixed ASCII strings can return a string of the right length but with trailing zero bytes. This happens when the underlying stream hands back fewer bytes than asked for in one read. The string readers should fill the whole declared length whenever the stream has that data, so strings decode correctly from network or buffered streams.

The two string readers take a length prefix: one byte for the short form, a big-endian ushort from GetUShortFromBuff for the long form. Each then allocates a byte array of that size and calls s.Read once, ignoring the return value. Stream.Read may return fewer bytes than requested, especially on network or chained streams. When that happens, the rest of the array stays zero and is decoded as NULs. The next field is then read from the wrong position, because the unread string bytes are still in the stream. I'll replace the single call with a loop that keeps reading at the current offset until the buffer is full, and stops if Read returns zero or less. The SytaDor string-encoding decoders have the same single read and get the same loop.

I'm choosing to break at end of stream rather than throw, which keeps the current result of a zero-padded string when data is truly missing. Whether callers would prefer an exception still needs a look. Separately, ReadByte returns -1 at end of stream, and a negative length would make the array allocation fail; I'm not touching that here. A test should use a stream that returns one byte per Read call and check that both readers return the full string and leave the stream positioned just after it.